Setting the IsEnable attached property to false on a TextBox currently has no effect. The key, text-input, paste and copy filtering stays active. Turning the behavior off should actually detach it, so the TextBox behaves like a plain one until IsEnable is set to true again.

The IsEnable change callback ignores anything that isn't a TextBox. For a TextBox, it first unsubscribes PreviewKeyDown (tbb_KeyDown) and the DataObject pasting and copying handlers. It then re-subscribes tbb_KeyDown, tbb_PreviewTextInput and the rest no matter what e.NewValue holds. The unsubscribe-first pattern prevents double subscription, but it also means false re-attaches everything exactly as true does. The smallest correct fix is to keep the removal step and return early when (bool)e.NewValue is false. I prefer that to splitting into separate attach and detach branches, because the existing removal already serves as the detach path. I also need to check that the removal step unsubscribes PreviewTextInput. If it doesn't, toggling would leave that handler, or stack duplicates of it. The doc comment should then say handlers are attached only while IsEnable is true.

A test should cover three things. Setting true then false leaves key, text-input and paste filtering inactive. Setting true twice fires each handler once. Setting false on a TextBox that was never enabled is harmless.